The error-provider field on every U-examination panel and section control in the KinderUHeft forms is still called `_errorProvider1`, the numbered name the designer gave it. Each control has only one error provider, so the "1" means nothing and only adds noise wherever the provider is wired to its binding source. We want that field to carry a plain, unnumbered name across all of these controls. It should be consistent everywhere, and validation marks must keep appearing beside the bound controls exactly as they do now.

In this container the constructor points `bindingSource1` at `doc.U4BOInstanz` and hands that binding source to its own `_errorProvider1`. It then does the same for each child section: aErfragteBefunde, Augen, Bauchorgane, Brustkorb, ErhobeneBefunde, Geschlechtsorgane, Gliedmassen, Hals, Haut, Hueftgelenke, Lunge, Motorik, Mund, Ohren, Schaedel and cErgaenzendeAngaben. For every one of them it sets the section's `bindingSource1.DataSource` and then its `_errorProvider1.DataSource`. The container reaches into each child's fields directly, so it depends on the field names of those child controls.

The goal is a rename of that field to `_errorProvider` across the panels. Each control holds a single provider, and the numeric suffix is just a designer default. Because this container uses the children's fields by name, it cannot be renamed on its own. Every child section control has to change its field and its designer-generated declaration at the same time, or this file stops compiling. The same applies to the other panels that assign `_errorProvider.DataSource`: the U1, U2, U3, hip sonography, U4, U5, U6, U7, U9 and U10/J1 controls, plus the section controls that are not shown here. Each of them probably declares the field in a `.Designer.cs` partial. There the declaration, the `new ErrorProvider(...)` construction and any `((ISupportInitialize)...)` calls must follow the rename.

I am doing a straight rename with no wrapper property, helper method or shared base class. A helper that sets both data sources for a section is tempting, given how repetitive this constructor is. But that would change structure, and the task only asks for naming. The assignment order stays exactly the same: data source first, then the error provider. Several comments in the other panels stress that ordering, and I don't want to risk moving it. I am also leaving `bindingSource1` alone. It keeps its suffix, even though the same argument would apply to it. Renaming it would roughly double the change, so it is better kept separate.

There are a few places where the rename could break. Designer files are the main one: if a `.resx` or the designer serialization refers to the component name, the Visual Studio designer must still open each control afterwards. The field's `Name` or `Site` name may also appear in strings. I need to search for `"_errorProvider1"` as a string literal, not just as an identifier, in case some code looks the provider up by name or by reflection. The field is accessed from outside the child controls, so its access modifier has to stay as it is. Any other container that reaches into these sections, perhaps for other U-examinations, also needs a look.

Beyond this file and the panels listed above, I'll grep the whole solution for `_errorProvider1`. Once the change is done, no identifier or string with that name should remain. Anything left over either fails to compile, which is easy to catch, or is a string reference, which is easy to miss.

A test should check behaviour rather than names. For this container and for at least one leaf panel, I would construct the control with a document, then check two things. First, each section's error provider has as its `DataSource` that same section's binding source. Second, that binding source's `DataSource` is `doc.U4BOInstanz`. Setting an invalid value on the U4 object should then produce a non-empty `GetError` result on a bound control inside a section. That shows validation marks still appear after the rename. A solution-wide build plus opening each control in the designer covers the rest.